When a pairing step fails, the failure path can crash if no error result object is present. Instead of logging the failure and moving on to the reset, the code throws a null reference exception. The wanted outcome is that this path still logs an error code and proceeds to the reset even when no result is available.

In the failure branch, the code reads tryCatchResult_Model.ErrorCode three times, once of them inside the dialog call. The first read decides whether to show the detailed exception dialog (only for code 245). The last read formats the code as hex for the ERROR log line. After that, m_CurrentProcessTag is set to "Reset". If tryCatchResult_Model is null, the first read throws, so neither the log line nor the reset step is reached. The comment says the other failures should only be logged before the reboot, so a missing result object should fall into that "just log" group and not break the flow.

I'll use null-conditional access in the 245 check. A null result then simply skips the dialog, and the dialog call inside that block can keep using the object directly. For the log line I'll fall back to 0, so it prints "0x00". I'm not adding an early return or a separate null branch, because that would skip the reset. A test should pass a null result and check that no dialog appears, "0x00" is logged, and the process tag becomes "Reset". It should also check that code 245 still shows the dialog.